The data-layer status enum `DALC.LIB.GeneralDAL.OperationStatus` has a misspelled member, `IncorrectAruments`. The business-layer `ComponentStatus` calls the same condition `InvalidArgument`. Every status-mapping switch in the `BLL.Pay` classes has to spell out the typo, and the names differ between layers for no reason. The data-layer member should be called `InvalidArgument` so both layers share one correctly spelled name. Every place that translates statuses must keep compiling and mapping exactly as it does now.

Each `BLL.Pay` method translates an `OperationStatus` from the data layer into a `ComponentStatus` with a switch. The argument case matches `OperationStatus.IncorrectAruments` and returns `ComponentStatus.InvalidArgument`. In this file the `default` branch also returns `InvalidArgument`. So today an argument failure and any unlisted status end up with the same result here. The only real problem is the misspelled data-layer name and the mismatch it creates across layers.

I am renaming the enum member itself rather than leaving an alias beside it. A second member with the same underlying value could not get its own case label in these switches, since duplicate case labels with equal constant values do not compile in C#. An alias would also leave two names for one meaning. Once the member is renamed, every `case` label that names it must change, or the build fails. That covers the four switches in this file and the matching ones in the other `BLL.Pay` classes, both the `return` style and the `ps = …; break;` style. The compiler should catch any I miss, but I still need to search for other references outside these classes. The enum definition needs a look as well: an explicit numeric value must stay the same, or stored or serialized statuses could shift.

The comment above the argument case in the first switch still describes `IncorrectAruments` as the data-layer name. It is worth rereading once the rename is in, so it does not describe a name that no longer exists. The mapping results should not change: `ErrorInConnectionString` still goes to `ErrorInConnectionString`, and `default` still goes to `InvalidArgument`. A test should pin down that `OperationStatus.InvalidArgument` maps to `ComponentStatus.InvalidArgument` in each translating method. It should also check that the other listed statuses and the default keep their current results.